When the fixed-height items in the editor canvas panel need more room than the available height, measuring goes wrong. The leftover height for the non-fixed items comes out negative, and stretched children can be given a negative Height. Layout should hold up and give those children zero space.

In MeasureOverride, after adding up totalFixedHeight, the panel subtracts it from availableSize.Height to get availableHeightForNonFixedElements. The comment already admits this goes negative when the fixed items overflow. That figure feeds into forcedHeight for the non-fixed children. In the branch that writes a local Height onto an EditorCanvasItem, the code also subtracts the vertical margins, so even a small positive forcedHeight can end up below zero. WPF rejects a negative Height, and a negative size passed to Measure is invalid too. So the overflow case breaks layout instead of just squeezing the flexible items.

I'll clamp both values at zero with Math.Max. The leftover height never drops below zero, and the Height written onto the child never drops below zero once margins are taken out. I'll also change the comment so it says the value is held at zero. Clamping only at the source would not be enough, because the margin subtraction can still go negative when forcedHeight is smaller than the margins. A test should lay out fixed items taller than the available height and check that measure finishes with every non-fixed child's Height at zero or more. It should also cover a child whose vertical margins are larger than its share.